The Kite game's screenshot-and-share flow has no test coverage. That flow captures the screen, plays a camera-shutter sound, shows a shrinking preview that fades out, and shares the image with a score message. A regression in the saved file, the preview animation, the share text or the Android path helpers would go unnoticed. I want a test that drives this flow end to end inside the game test suite. It should check that a correctly sized PNG lands where the game expects it, and that the preview animates and fades in order. It should also check that both share paths produce the expected title, text and file.

The other Kite tests reach scene objects through GameScenes.gc after Play(). MyShare sits on that same object, so I can fetch it there and call its public entry points directly: TakeSC, cap, ShareSS, ShareSS2 and the two GetAndroidFriendly path helpers. The capture is written next to the persistent data folder as SavedScreen.png, one level up. I delete that file first so a leftover from an earlier run cannot make the test pass. I also fix the screen at 8 by 6 with Host.SetScreen. After one frame I can decode the file and compare its width and height exactly, which tells me the capture is of the real screen and not a placeholder. The shutter sound shows up in the output log as "PlayClipAtPoint CamShutter", and the preview image should have a sprite by then.

For the preview I reset the icon's scale to one before calling cap. That way the expected scale of (7.5, 10.25, 1) depends only on cap. The fades run at different times. At 0.7 seconds the icon's alpha has already dropped while its parent Image is still fully opaque. A further 0.1 seconds later the parent has begun to fade as well. Checking both sides of that window fixes the ordering without tying the test to exact tween curves.

For sharing I record the log length before calling ShareSS and ShareSS2, so I only inspect text they produce. I seed HighScore with 321 so the "My best score" line has a known value. I check the "I reached" text, which depends on Dc.a, the file= argument, and the "Share title=Challenge" line. Last, I pin the path helpers. The files path should be the full data dir plus "/../SavedScreen.png". The cache path should exist on disk. Its sibling "files" folder should resolve back to the data dir. I add System.IO for the file and path calls.